On systems with more than one display path, the hotkey options page shows the wrong set of supported hotkeys. A hotkey that one display supports can disappear because a later display does not support it. A hotkey that several displays support is counted more than once. A hotkey should be shown whenever at least one active display path supports it, and the supported count should include each hotkey only once.

Today, inside the loop over systemTopology.dwNumOfPaths, every path writes its own result into suppHotKeySettings.HotKeys[uiCount]. A supporting path copies the hotkey over and increments uiSupportedCount. A non-supporting path nulls StringID, CurrentActionID, DefaultActionID and ActionID. So the outcome depends on the last path only. On top of that, uiSupportedCount goes up once per supporting path rather than once per hotkey, which inflates the count whenever more than one path supports the same key. Both faults come from doing the write and the count inside the per-path loop.

I'll have the loop only decide whether any path supports the hotkey, using a local flag and breaking on the first hit. After the loop, I'll do the copy-and-increment or the nulling exactly once. I could instead keep the write in the loop and just drop the else branch, but that still leaves the count inflated and leaves stale entries for unsupported keys. A single decision per hotkey is clearer. The zero-path else branch stays untouched.

Tests should cover a key supported only on the first of two paths, which should be kept. They should cover a key supported on both paths, which should count as one. A key supported on none should be nulled. I still need to check whether anything downstream relies on the old inflated uiSupportedCount.